The forge game's gameplay types carry an odd "GPT6" prefix: the room controller, the first-person controller, the interactable stations, swords, item slots, rack slots and audio. The prefix means nothing to anyone working on the game. It clutters every reference, and it sits badly next to the types that already use a plain "Forge" prefix. The types should carry consistent Forge-based names across gameplay code, scene building and tests. Behaviour must not change, and the existing station-targeting tests must still compile and pass.

Today the room controller is declared as GPT6ForgeRoom, and it holds fields typed GPT6FirstPerson, GPT6ForgeAudio, GPT6ItemSlot, GPT6Sword, GPT6WeaponRackSlot and GPT6ForgeInteractable. Newer pieces beside them are already called ForgeStarterRelicLight, ForgeEnhancementBalance, ForgeInteractionOutline and ForgeRelicVending. So the naming is split, and the GPT6 prefix is unclear noise. I'm settling on the Forge prefix because part of the codebase already uses it. I'm renaming the types only; no member names or values change. Reach, the kind enum values and eyeHeight stay as they are.

The rename reaches wide. Each class declaration changes, and the room's source file probably gets renamed to match its class, because Unity ties a MonoBehaviour's file name to its class name. The scene-building partials in ForgeScene add these components and set the Kind values of the furnace, anvil, reroll, sword intake, tribute window and bell, so they all need updating. I still need to search the project for other references, including any serialized scene or prefab data that relies on script identity. A renamed file loses its meta GUID unless I move the meta file with it.

In the station tests, the player rig setup, the loop that checks the Furnace, Anvil, Reroll and SwordDeposit kinds, and the Aim helper's signature all refer to the old names. These tests are the right guard: they build the scene, find every ForgeInteractable, aim from 1.5 units in front of each one of the Furnace, Anvil, Reroll and SwordDeposit kinds, and confirm the room targets that station. If they pass unchanged apart from the type names, the rename kept the behaviour the same.